A ball that drops past the bottom of the screen never costs a life, so the game can't be lost. Once that works, respawning the paddle and ball must not bring back a full brick set. Destroyed bricks should stay gone, and running out of lives should reach the play-again screen.

Right now `Setup` does three things: it spawns the paddle clone (kept in `clonePaddle` so `LoseLife` can destroy it), spawns the `Ball` below it, and instantiates `bricksPrefab`. `Setup` runs once during initialisation, after the singleton check. `LoseLife` probably calls it again to respawn the paddle and ball. Until now that path never ran, because `DeadZone` compared the collider with `GM.instance.Ball` and that check never matched. Once `DeadZone` checks for the `Ball` component instead, every lost life would also stack a fresh set of bricks on top of the damaged one. I could have `LoseLife` destroy the old bricks first, but that would throw away the player's progress. So the brick spawn moves into the one-time initialisation right after `Setup`, and `Setup` only handles the paddle and ball.

A scene reload from next-level or play-again should still give a full brick set, because it goes back through initialisation. The tests need to pin down a few things. After one hit and a fall, there is one life fewer and the brick count stays at 19, both right after the fall and after the respawn. An upgrade that enters the dead zone leaves `lives` at 3. The game-over screen's play-again button reloads the level and resets the time scale.